Under Mono, book layout runs on a background thread while libgdiplus measures text through Pango, which is not thread-safe. This can break layout and crash the app. Books should be laid out synchronously on the UI thread. The tests and the test driver should then stop waiting for layout to finish.

Book.Build clears the fragments, resets the page number and starts mBuildThread on BuildThread. That thread sets the wait cursor and measures text while the UI thread keeps painting. On Mono, libgdiplus measures and draws text through Pango, and Pango is not thread-safe, so any text measured off the UI thread is a hazard. Adding a lock around the shared Graphics would not help, because painting also reaches Pango. The simplest fix is to call BuildThread directly, so layout finishes before Build returns. Invalidate still resets the cursor. The class summary and the comments that mention a "layout thread" need rewording.

Once Build is synchronous, the Building checks the tests use to wait have nothing left to wait for. In the dialog helper, Built should only check that the book exists and has fragments. The other helpers, the driver and the tests should drop their polling loops and WaitFor calls. What the tests should pin down is that right after Build, or after setting control.Book, the fragments and page count are already in place. The tests should also show that a rebuild after a delete is visible immediately.